In GameManager, the treasure-map notification and FireFeathers store values in throwaway locals with unclear names (pushh, ii) that are used only once. Inline these so the code reads more clearly, while the message text, colour, duration and feather emission range stay exactly as they are.

Right now, when rollsTotal is above zero, the treasure-map branch builds its message with string.Format into a local called pushh and then passes it to hud.Add with Color.yellow and 5.0f. FireFeathers picks Random.Range(10, 20) into a local ii and hands it to FeatherFX.Emit. Neither local is reused, and their names hide what they hold, so the intent is clearer if each expression goes straight into the call. I am choosing to inline rather than rename, because a single-use local adds nothing once the call site makes its meaning plain.

Behaviour must not change. The format string, the colour and the duration stay the same, and so does the else branch that announces the Magic Chest. Random.Range with ints keeps its upper bound exclusive, so the emission count is the same. No other code touches these locals. A quick check should confirm the HUD text still shows the right remaining count and that feathers still emit.